The single-player AI match is checked under different play-type names across the code, such as STORY, AI, SINGLE, GAME, NORMAL and VS_MY_GHOST. Consolidate them on one PVE value. In GunTable, that mode must use the AI level's gun for loading sounds and shooting fire, as it does elsewhere.

In GunTable, RunLoadSound and RunShootFire choose the gun ID. When PlayUI.m_playType is STORY, they take AiTable.Instance.m_curLevelData.m_aiGunID, and otherwise they fall through to the else branch. The rest of the code is moving the AI-versus-player mode to PLAY_TYPE.PVE. PlayMng, PlayData, UIVS, UiBase, GameMng and TargetMng are all being repointed from their old names. If these two checks still test STORY, they would no longer match the AI match once it runs as PVE. They would then take the else branch and load or fire the wrong gun. So both conditions should test PVE.

I am not renaming here, only switching the enum member. Whether STORY stays in the enum, and whether anything else still sets it, needs a look, so dead paths don't linger. A test should set m_playType to PVE with a known m_curLevelData and check that both methods resolve m_aiGunID. It should also check that a non-PVE type still takes the else path.